The test helper that sets up a class and its timetable does not build data the way the admin pages do. It sends the weekday in lowercase ("lunes"), while the timetable page's day labels are capitalised ("Lunes"). Its advance-booking value of 72 probably gives a far shorter window than the intended 72 hours. Booking tests built on these fixtures can therefore fail, or pass against data no real user could produce. The fixtures should create classes and timetables exactly as the UI would.

The helper saves a class through Empleado_Clases.GuardarClase with txt_Anticipacion set to '72', then saves a timetable through Empleado_HorarioClase.GuardarHorario. It takes the weekday from the es-ES culture's GetDayName, which returns lowercase names such as "lunes". The page's day checkboxes pass capitalised labels, so anything downstream that matches the stored day string against those labels probably misses the fixture's schedule. The anticipation field probably takes minutes, so 72 hours becomes 4320. I will still check the page before relying on that.

For the day, I will upper-case the first character of the culture's name and keep the rest as it is. That gives "Lunes", "Miércoles" and "Sábado", matching the labels, with the accents untouched. Title-casing through TextInfo would give the same result for these single words, but a plain first-letter change makes the intent clearer. I will not normalise case in the business layer. The fixture should copy what the page sends, not have the product code adapt to the test. A short comment will explain why the capitalisation is there.

The other timetable test hard-codes "lunes,miércoles" both in the GuardarHorario payload and in its Assert.Equal on horario.dia. Both need the capitalised form. GetActivePlansByClient is also changing so it hands the booking pages the sold plan (cdplusu) with kind "Factura". Any booking test that uses this fixture should be checked against that change. Tests should confirm that horario.dia keeps the capitalised label. They should also confirm that a class created by the helper can be booked for a day ahead under the 4320 anticipation value.